The serializer can read a TournamentSchedule from the wire, but it cannot write one back out. Anything that has to send or re-encode a schedule has no way to turn it into bytes. I want TournamentSchedule to serialize with the same field layout the reader expects: id, genre, name, status, start_time, end_time and serialized, with unknown fields kept as extension data and written back. The status enum must round-trip using the same numbers the reader uses. That way a schedule that is read and then written comes out equivalent, and other peers can decode it.

Right now NetMessagesSerializer has a Read path for TournamentSchedule. It loops on ReadFieldHeader until it returns 0, maps field numbers 1 through 7 onto id, genre, name, status, start_time, end_time and serialized, and sends any other field number to the extension data. There is no matching Write. So the model can decode a schedule but not encode one. The other messages in this partial class are gaining writers too, LeaderboardResponse.Entry and TournamentRecord among them, so TournamentSchedule needs its own to fit the same shape.

I will follow the pattern the neighbouring writers use. First, guard against subtypes with ThrowUnexpectedSubtype. Then write fields in ascending order and finish with AppendExtensionData, so that retained unknown fields survive a round trip. The numeric fields are id as UInt32, genre as Int32, and start_time and end_time as UInt64. They are always written with a Variant header, even when zero, which matches how the Entry writer always emits score. The reference fields, name (String) and serialized (Bytes), are skipped only when null, as Entry does for name. I am not adding default-value suppression, because other code that reads these messages may expect every field to be present.

Status is the delicate part. It is an enum, and I map it explicitly: ANNOUNCED to 0, ACTIVE to 1, COMPLETE to 2 and CANCELLED to 3. Those are the same fixed numbers the reader decodes. I don't cast the enum to int, because the wire values have to stay tied to the reader's table and not to whatever the enum declaration says. Any other value goes to ProtoWriter.ThrowEnumException. One consequence is that the field 4 header is already written before the throw, so a bad status leaves a partial field in the output. I will say so in a comment rather than pretend otherwise.

Edge cases to keep in mind:
- An empty-but-non-null name or serialized array still gets written, as a zero-length field.
- Null values are omitted entirely, so they read back as null.
- A schedule with extension data from a newer peer should re-emit those bytes after field 7.

Nothing else in this file has to change for the writer itself. The dispatch that routes a TournamentSchedule to this Write overload probably lives elsewhere in the partial class and still needs a look.

Tests should pin down these behaviours:
- A round trip of a fully populated schedule gives back equal id, genre, name, status, start_time, end_time and serialized bytes.
- A schedule with zeroed numeric fields still produces headers for fields 1, 2, 4, 5 and 6.
- A null name or null serialized emits no field 3 or 7.
- Each of the four statuses encodes as 0 to 3.
- An out-of-range status value throws.
- Unknown fields captured on read are present again in the written output.